The OnGUI code in BotonControllerPronombres names its two GUIStyle locals Label and Numero2. Label has the same name as Unity's GUI.Label method, which makes lines like GUI.Label(mLabel, ..., Label) confusing to read. Numero2 says nothing about what the style is for. The same pattern appears in the sibling button controllers (Preguntas, Preguntas2, Saludos). I want these locals to have clear, consistent names that say what each style styles. What is drawn and how the buttons behave must not change at all. This is a readability cleanup so the controllers are easier to maintain side by side.

Inside the mShowGUIButton block, OnGUI builds two GUIStyle objects from GUI.skin.button. The first is called Label: font size 16, cyan text, and it styles the "Selecciona uno de los botones" label. The second is called Numero2: font size 20, white normal text, magenta hover text, and it is passed to each of the four GUI.Button calls for Tu, El /Ella, Todos and Nosotros dos. Neither name fits C# local-variable conventions. Label also reads like the GUI.Label call it is passed into. Numero2 looks like a leftover from some numeric context and has nothing to do with pronouns.

I will rename them by role, to labelStyle and buttonStyle. Both are method locals, so the rename stays inside this block and nothing outside depends on them. I considered hoisting the styles into fields built once, which would also avoid allocating two GUIStyle objects on every OnGUI call. I'm leaving that out on purpose. It would change when GUI.skin is read, and GUI.skin is only valid inside OnGUI, so it becomes a real behavioral question rather than a rename. I'd rather keep this change purely mechanical.

Every use has to be updated together. That means the two property assignments and the GUI.Label argument for labelStyle, and the three property assignments plus all four branches of the else-if chain for buttonStyle. If any reference is missed, the code no longer compiles, since the old name stops existing. Nothing else moves: the font sizes, colors, the #9999FF background parse, the button rectangles, the strings, and the SetActive pattern where each branch turns on one model and turns off the other three. The sibling controllers BotonControllerPreguntas, BotonControllerPreguntas2 and BotonControllerSaludos use the same Label/Numero2 pattern. I'll apply the same names there so the four controllers stay in sync. Other controllers in the project may share the pattern and still need a look.

There is no logic change to test directly. The checks are that the project compiles and that the on-screen label and buttons look and behave as before. A manual pass should confirm that clicking each button still leaves exactly its own model active.